The builder that produces a single KedZla no longer matches the KedZla constructor. Its named arguments use parameter names the constructor does not have, so the code does not compile. The builder needs to create KedZla documents again, with each value still going to the right parameter.

Build() currently calls the KedZla constructor with named arguments that copy the builder's PascalCase property names: InsuredPayerIdentifier, DocumentId, KedZlaData, AdditionalInfo and the rest. The constructor's parameters are probably now insuredPayerId, documentId, patient, leave, payer, physician, subject and info, so those names no longer bind. The pair builder and the template converter build KedZla the same way, so they need the same fix. The converter also has stale names on its KedZlaData and UnfitnessPeriodData calls.

I'm keeping named arguments instead of switching to positional ones. The comment in Build() says why: a change in parameter order must not quietly move a value onto the wrong parameter. The two mappings that don't follow from the names are KedZlaData going to leave, and AdditionalInfo going to info. A test should build a KedZla with every property set. It should then check that the document's Leave, AdditionalInfo, DocumentId and the other properties each hold the value that was supplied.